When a player taps a user in the chat form, the user card opens with only the user's ID, whatever room the tap came from. A leader who taps a member in an alliance chat tab gets a card that does not know that room, so it cannot ban or unban the member there. Moderation should work straight from the alliance tab.

Today OpenUser(userId, roomId) receives the room the tap came from but drops it. It opens ChatUserPopup with a ChatUserContext.State that carries only UserId. The card needs the alliance room, as an AllianceChatRoomId, to know where to ban. The chat form holds string room IDs, though, so I have to turn the string back into the alliance slot. I'll walk Chat.ActiveTabs, keep the tabs for which Chat.IsAllianceChatTab holds, compare Chat.GetRoom(tab).RoomId with the given ID, and on a match read AllianceChatTabRoomsIds[(int) tab]. Working backward from the tabs this way avoids rebuilding custom room IDs from the alliance ID.

Radio and regional rooms belong to no alliance tab, so they must give null. The same goes for a tab whose room is not joined yet, where GetRoom returns null. The state then needs a nullable AllianceChatRoomId field, and the popup probably needs to show ban controls only when it is set; that still needs a look. The test should tap a message in the alliance tab, then check that the card bans the user in that room and unbans him again.